The device-model read sequences, such as reading the dataset selection or the UDL feature flag, send a request and then wait for its answer. Today each wait is tied to a step number that someone keeps up to date by hand, and at least one sequence carries a marker that lets it run synchronously. That is fragile: add, remove or reorder a read and the numbers drift, and the sequence can stall or pick up the wrong answer. These sequences should resume after each response on their own, with no step bookkeeping, and keep their current results.

Right now `Sequence_ReadDatasetSelection` and `Sequence_ReadUDLFeature` issue a `ReadDataObjectsRequest`, call `context.Yield()`, and then call `context.WaitForResponse(n)`. If that returns false they set `context.BreakAfterYield`. The step numbers are literals: 1, 2 and 3 in the dataset selection sequence and 1 in the UDL feature sequence. Comments next to them explain why each number is what it is. The dataset selection method also carries `[SynchronousExecutionAllowed]`. Elsewhere, `Sequence_RestoreFromFile_Impl` uses the same pattern but passes `context.ExecutionPosition` instead of a literal.

The real problem is that the step position is state the sequence keeps by hand. Each method is one linear body that the framework re-enters. The only thing tying a resume point to its request is a number that has to match. Adding a conditional read or moving one breaks that silently. Having two conventions side by side, literals in one place and `ExecutionPosition` in another, suggests nobody fully trusts either.

I want each sequence body to become an `IEnumerator` that does `yield return null` right after `context.Yield()`. A small shared driver, `SequenceSteps.Start(context, ...)`, advances the iterator when the response comes in. The existing `Sequence_*` entry points stay as thin wrappers, so the call sites keep their signatures. The compiler's state machine then holds the resume position and every local, such as the references and partial results, across the waits. I considered switching everything to `ExecutionPosition`, but that still relies on a counter lining up with the code and still depends on synchronous waiting. Splitting each sequence into callback continuations would mean threading all the locals through by hand. The iterator form keeps the code reading top to bottom. The synchronous-execution attribute goes away, because nothing needs to block anymore.

Several edge cases need care. When no selection reference is configured, the early exit sets success and the fallback list, then has to become `yield break` so that no request is issued. If the first read fails, the sequence still only warns and succeeds with dataset 0. In the later value and list reads, `DbC.Fail` now throws from inside `MoveNext`, so the driver probably has to let that surface the same way it did before, and must not swallow it. Child sequences need the most attention. `Sequence_RestoreFromFile_Impl` starts `Sequence_ReadDatasetSelection(context.NewChild())` and then yields, so the parent should resume only after the child's iterator has finished and set its result.

The work extends past this file. `Sequence_RestoreFromFile_Impl` has to become an iterator, along with every wait inside it, and whatever calls it has to drive it through the same helper. That caller still needs a look. `Sequence_ReadHeaderData` in the data-access project gets the same treatment. That project is where the helper lives, which is why this file picks up the `LANLAVAN.DeviceModel.DataAccess.Common` using. Any other sequence still calling `WaitForResponse` should be converted too, so that only one model remains.

For tests, I want the three-read dataset selection path to set both dataset fields and the list, with each read seeing its own response. The empty-reference path should finish with success and send no request. A failed first read should give success with dataset 0, and failed later reads should fail hard. The UDL feature read should complete after its single response. I also want a parent-with-child case showing that restore continues only once the dataset-selection child is done.